The sign-in tests in the job manager suite still use bare user names like "tech1" and "tech2". The test accounts, and the view model tests that log in through the login page's email field, identify users by email address. These tests need to use the email form so that they match how users actually sign in and keep passing against the same fixture.

Right now `SignInFailuresGiveTheReasonsTheLoginPageShows` calls `GetAccounts` and `LogIn` with "tech1" and "tech2". The sign-out test expects the intercepted request's `UserId` to be "tech1". The new view model tests fill `LoginPageViewModel.UserEmail` and compare `LoginRegistry.UserId` against `ViewModelsHost.User`. So the fixture's users are probably keyed by email, and the bare names would no longer hit real accounts.

I could have the fixture accept both forms. I'd rather keep one identity and use the full "tech1@northfield.example" / "tech2@northfield.example" addresses throughout. The expected `UserId` in the sign-out check has to change too, or it would compare against a name nobody logs in with.

Some assertions are not about the user name and must hold unchanged. A wrong password still gives "Invalid username or password". Logging into the lakeside tenant still gives "Account not exists", so that test must also use a valid email, or it would fail for the wrong reason. The tech2 account still lists 2 tenants. The fixture's seeded users probably need checking, to confirm they carry these addresses and passwords.